The UI layer cannot yet reach two services the native document bridge now exposes. One shows the colour palette popup and reports whether a palette is available. The other reports that an action-log bar action happened. Our managed document wrapper gives lazily created, weakly referenced access to each document service, such as the font browser and the eyedropper mediator, but these two have no accessor. Views therefore have no way to open the palette popup or to signal the action-log bar. Both should be reachable the same way as the other services, with the same teardown behaviour when the document is released.

The wrapper holds a strong field and a WeakReference for each service the document bridge provides. Each public accessor takes an Action callback. On first use, if the weak ref is null and _docBridge is still present, it asks _docBridge for the service, stores it strongly and wraps it in a WeakReference. It then hands off to RunBridgeMethod. The release method is guarded on _docBridge. It nulls the strong service fields and only then nulls _docBridge, so after release nothing new can be lazily created and the weak refs decide what remains. The generated projection now has ColorPalettePopupBridge() and ActionLogEnabledBridge() on the document bridge interface. Nothing in the wrapper calls them yet.

I'll follow the existing pattern exactly rather than invent a different one. That means a strong field plus a weak ref for each service, and an accessor named after the service, like EyedropperMediatorBridge. Both strong fields also get cleared in the release block next to _eyedropperMediatorBridge. Returning the raw objects, or keeping only weak refs, would break the convention. With no strong holder, the projected object could probably be collected between the first call and the next. Keeping the strong field and clearing it on release matches how the other services' lifetimes end. One edge case: if an accessor is first called after release, _docBridge is null and the ref stays null. RunBridgeMethod then gets a null ref. That is the same path the other services take, so probably a no-op, though I should confirm how RunBridgeMethod treats null.

A test should check several things. The first call creates the service once and later calls reuse it. After release, the strong fields are null and a fresh accessor call does not ask the bridge again. Calls before release reach IsColorPaletteAvailable, DisplayColorPalettePopup and OnActionLogBarAction on the native side. Callers in the views still need to be wired up separately.